The method that builds the list of fonts to check, including the "Sun Fallback" -ExtA/-ExtB variants, uses the opaque local names hash1, list1 and name2. Anyone reading it has to trace each use to see that one holds names already accepted, one holds the ordered output, and one holds a candidate extension font name. Please give these locals names that say what they hold. The method must behave exactly as it does now: same deduplication, same order, same fallback probing.

The method clones chkFontNames, removes duplicates by keeping first occurrences in order, then builds the output again. For each name that does not end in "-ExtA" or "-ExtB" and is not "Microsoft Sans Serif", it tries name + "-ExtA" and then name + "-ExtB". It creates a System.Drawing.Font for each candidate and keeps the candidate only when the resolved font.Name is not "Microsoft Sans Serif", which means the system did not fall back. The Hashtable hash1 serves as the seen set for both passes. The ArrayList list1 is filled, turned into the deduplicated array, cleared, and reused as the final ordered result. name2 holds whichever extension candidate is being probed.

The only problem is readability. I'll rename hash1 to addedNames, list1 to nameList and name2 to extName. Switching to HashSet or List<string> is tempting, but that changes types and could affect target-framework assumptions, so I'll keep this to a pure rename. I also won't merge the duplicated ExtA/ExtB blocks into a loop, because that goes beyond the request.

Nothing outside the method refers to these locals, so nothing else changes. Each rename has to be applied everywhere the name appears, including the Clear() call between the passes and the final ToArray. A test should pass a list that has duplicates and also names already ending in -ExtA. It should check that the output order, deduplication and fallback entries are identical to the current results on the same machine, since font availability depends on the system.